The .ND file helper code in the CFScan data helper carries dead weight. Several methods copy the company file path into a throwaway local before appending the extension. The two rewrite routines allocate a test byte buffer and keep a running byte total, and neither is ever used. The loops cast each array entry by hand. The QuickBooks version strings are also converted to strings again. This clutter makes the .ND file handling harder to read and review, and it draws compiler warnings. The wanted outcome is the same files and the same behaviour from cleaner code.

The .ND file methods share a pattern I want to tidy. CreateNdFile (both overloads), ReWriteNDFileWithNotification and the private ReWriteNdFile all start by copying the incoming path into a local named fullQb. They then build fullNdFileName from that local, and two of them build it in two steps with `+=`. The local is never used for anything else, so each of these becomes a single concatenation of the parameter and kNDFileExt. String concatenation gives the same value either way, so every path computed here stays the same.

Both rewrite routines open the .ND file with FileMode.Truncate and write each stored line back. Inside the using block they allocate txtBuffer from a fixed test sentence and keep totalWrite, which grows after every fs.Write. Neither value is read. txtBuffer is never written to the stream, so the file gets no extra bytes from it. totalWrite is bumped on the same line as the write call and never returned or logged. I'll drop both. I keep newLine at null as it stands, because every branch sets it before the write.

The loops iterate `object o` over an ArrayList and cast to string on the next line. Writing `foreach (string line in contents)` does the same explicit cast the compiler would insert, and it throws the same InvalidCastException if a non-string entry ever appears. As far as I can tell, contents is filled from lines read out of the file, so the entries should always be strings. I'm not switching the collection to List<string>. That would touch the reading code as well, and I want this cleanup to stay local and low-risk. I'm leaving the `new UTF8Encoding(true)` calls alone too. GetBytes doesn't emit a preamble, so output bytes aren't affected, and hoisting the encoder is a separate concern.

In the version loop, QBVersion is already declared as string by the foreach. The `.ToString()` calls on it do nothing, so both Convert.ToInt32 and String.Format can take it directly. Convert.ToInt32 behaves the same for the same input, including throwing on non-numeric text. I won't add validation here, because that would change behaviour rather than tidy.

Edge cases are easy to check. A null theCompanyFileName concatenates to just the extension in both the old and new forms, because concatenating null yields an empty string. So File.Exists and CreateNewNDFile see the same argument as before. The truncate-and-rewrite logic, the split on '=', and the branch choices inside the loops all stay as they are. Only the declarations around them go away. Nothing outside this class should depend on these locals, since they are method-scoped.

For tests, I'd pin down what these methods produce. CreateNdFile on a temp path should create `<path>` plus the extension when it's missing and leave an existing one in place. ReWriteNDFileWithNotification and ReWriteNdFile should produce byte-identical output against a fixture .ND file before and after the cleanup. That covers lines with and without '=' and confirms no stray bytes and no BOM appear. A check on the version loop with a DENALI version and a non-DENALI version should confirm the formatted service user name is unchanged.